The prefab setup code wires many buttons to show or hide a screen or panel. Each time it writes the same four steps by hand: add a UIButtonActivate, destroy the blank object that comes in its target field, set the target, and set the state. There are about a dozen copies across the harvest, edit, battle-prepare, hero card, hero, two-button window and generic close-button setups. This is easy to get wrong, for example by forgetting the cleanup or leaving state at its default. I want one shared way to do this wiring, with identical behaviour at every site.

Today every place that makes a button open or close something repeats the same block. It calls AddComponent<UIButtonActivate> on the button's GameObject, calls Object.DestroyImmediate on the new component's target, assigns the real target, and often sets state to false. The harvest screen's HarvestButton, the battle-prepare ButtonClose, the Hero ButtonBack, the two-button window's ButtonNo, ButtonClose and Black, and CloseButton all hide the prefab this way. ButtonEdit, MonsterIconModel.ButtonInfo and ButtonLearnSkill show a panel, and they leave state unset. The hero-card loop sets state from whether the part is ObjCommand. The copies differ only in three inputs: the button, the target and the state.

The risk is drift. A copy that forgets the DestroyImmediate leaves a stray blank object in the component's target, because the freshly added component's target already holds one. A copy that forgets state silently relies on the default. So I want one static helper, Activates(Component button, GameObject target, bool state), next to CloseButton. It does the four steps, and every site becomes a single call. The button parameter is a Component rather than UIButton because CloseButton hands over the Transform from prefab.transform.Find("ButtonClose"). Some sites pass UIButton fields, and card.Face may be another type. Taking Component and going through .gameObject covers all of them.

I could have made the helper return the component, or given state a default, so the show-sites read shorter. I prefer passing state explicitly every time, so each call says plainly whether it shows or hides. The one place that matters is the show-sites, which never set state before. I am assuming UIButtonActivate.state defaults to true, so passing true keeps them as they are. That default still needs a look before I rely on it. If it is not true, those three buttons have been broken all along and this change would alter them. CloseButton stays as a thin wrapper, since other setups probably call it by name, and its summary still explains why hiding is right.

The edge cases stay as they were. In the hero-card loop, each card's Face still gets three separate UIButtonActivate components, one per part: ButtonStation and ButtonAddStar with state true, and ObjCommand with state false. The loop body shrinks to one call, and the braces around it can stay or go. The two-button window loop loses its braces, since the body is now a single statement. If Find("ButtonClose") returns null, the helper throws on .gameObject just as the old code threw on the same access, so failure behaviour does not change. The order of operations inside each block stays the same too. For example, the Hero screen's HeroSkillLearnPanel is still deactivated before its learn button is wired.

Nothing else has to change. The helper is private to the class, and no signatures outside it move. I will make sure that no hand-written copy of the block is left anywhere else in the file. A missed copy would defeat the point.

A test should load each affected prefab through this setup and check a few things. Each named button should carry a UIButtonActivate whose target is the expected object: the prefab itself for the close and back buttons, or the specific panel for the show buttons. Its state should be false for hiding and true for showing. No blank leftover object should remain where the component's initial target was. For the hero cards, each Face should hold exactly three such components, with the ObjCommand one hiding and the other two showing.